The I-Device attribute helpers in the PNFunctions code only accept IConfigObject. That blocks callers holding a broader IConfigBase reference from reading or writing attributes through them. The helpers should work with any IConfigBase, matching the other PNFunctions utilities that are being widened the same way.

Today the private GetAttribute and SetAttribute in the I-Device class take an IConfigObject. Their bodies only use configObject.AttributeAccess: GetAttributeProperties, the read path, and SetAnyAttribute<object>. SetAttribute retries with a 64-bit value when the access code is TypeMismatch. None of that needs anything specific to IConfigObject. The restriction is only in the signatures. It clashes with the shared Common helpers, such as the SetAttribute<T> extension, IsPdevInterface, GetSuppRRPowList and CheckAttributeReadWrite, and the port helper, which are all moving to IConfigBase.

I'll widen only the parameter type and leave the bodies alone. I won't add overloads or casts at call sites, because that would duplicate logic. This only works if IConfigBase exposes AttributeAccess, so I need to check that it does. Existing IConfigObject callers should still compile, which probably means IConfigObject derives from IConfigBase; I'll confirm that. A test should show that the TypeMismatch-to-64-bit retry and the read behave the same for an IConfigBase-typed argument.